Building a packet header for a plain, unencrypted and uncompressed packet is more awkward than it should be. Every caller, including tests that hand-craft raw TCP or UDP packets, must spell out both the encryption and compression flags as false. The common case should need only the length or message id, the request id and the command.

Today the two header builders on NetworkCommand, GetPacketHeaderTcp and GetPacketHeaderUdp, take five parameters. The encrypted and compressed booleans are mandatory. Code that sends plain packets has to pass false, false. That includes the new TCP client work and a health protocol test that writes a raw ConnectRequest datagram. Making the two flags optional, defaulting to false, lets such callers write GetPacketHeaderUdp(0, 0, CommandEnum.ConnectRequest). Existing five-argument calls keep compiling and behave as before. I prefer defaults to adding overloads because each header layout stays in one method, with no thin wrappers that could drift. The methods stay internal, so the defaults only reach callers with internal access. The test assembly must already have that access or get it, which I still need to confirm.

The file also needs a using for GALVETIX.Shared.Common. Probably something it references, perhaps ConverterBinaryLE, now resolves from that namespace, and I should check where it lives. A test should pin down that a header built with the short form is byte-identical to one built with explicit false flags. The health test also checks that a server answers such a packet with a ConnectResponse.